The heat loss calculation report lays out its grouped sections side by side when they should be stacked top to bottom. This happens in the envelope group, the overall required-power/rooms grouping, and each room's section. That makes the report hard to read. They should appear vertically, in the order they are added.

Right now the envelope building-part group builds its `verticalCluster` with `ClusterLayerOrdering.Column`. The comment next to it even admits that, despite the name, the layer orders its items horizontally. So `Column` means a horizontal run of items, and the stacking we want comes from `Row`. Two other cluster builders in this calculation engine use `Column` in the same way. One groups the tables, and its comment says items are stacked so the required power list sits above the rooms. The other builds each room's section, whose comment describes a vertical order: room values, then building parts, then ventilation loss, then reheat. In both, the comments describe stacking but the code does not produce it.

I'll switch all three to `ClusterLayerOrdering.Row` rather than reorder items or rename the enum. The order in which items are added already encodes the intended top-to-bottom sequence. I'll also rewrite the envelope comment so it no longer describes horizontal ordering. Any other `ClusterLayer` users in the project probably deserve a look to see whether they rely on `Column`. A test should confirm that each of these three layers uses `Row` ordering and keeps its items in insertion order.